Health premium quotes ignore which rate version is in force and which deductible or member a rate row belongs to. When a product has older and newer rates, rates dated in the future, rows per voluntary deductible on individual plans, or rows per member number and deductible on floater plans, the quote can use the wrong row. A quote should use the rates in force on its quote date, or today when no date is given, and the rows for the chosen deductible and for each member. The tests should cover these cases, because a wrong row means a wrong premium.

Right now the test helpers IndiBase and FlotBase hard-code the quote date "2026-04-01". IndiBase also always passes 0 as the voluntary deductible to GetIndiBasePrem. The rate lookups behind them, IndiBasicPremium and GETFLOATERPREMIUM, filter only on product, plan, zone, age band, sum insured, term and, for floaters, adult and child counts. They never look at WEDate, VoluDedu, Dedu, TotMemb or DailyCashAmt. So if several versions of a rate sit in the table, all of them come back, ordered by NoOfYear and row ID. Which one ends up in the premium then depends on how the business layer reads that list, and that still needs a look. Either way, nothing ties the answer to the quote date or to the deductible.

The fix belongs in the lookup SQL. Each query takes the latest WEDate on or before the caller's date for every product, plan, zone, sum insured and term. It does this with a windowed MAX over that partition, after filtering by date. A simpler "latest row, LIMIT 1" doesn't fit, because these lookups return several rows at once: one per term, and on the floater side one per member. A single top row would drop rows the calculation needs. The partition leaves out the age band on purpose, so the whole band set switches version together. The deductible, TotMemb and DailyCashAmt filters use the IFNULL(column = @param, 1) form. A row with no value in one of those columns matches any value, so existing data without these columns filled in keeps working.

For dates, a row with a NULL WEDate counts as '' and so is in force from the start. An empty or NULL @WEDate means today's local date. This lets a row dated 2099 sit in the table without affecting today's quotes. The business-layer callers probably need to pass @WEDate, @VoluDedu, @Dedu and @TotMemb through, and I need to check that they do. I also need to check that the test schema built by Db, IndiRate and FlotRate has these columns, since the test sets them with UPDATE statements.

In the test file, IndiBase gets optional weDate and voluDedu parameters, and FlotBase gets weDate. Each default keeps the current hard-coded value, so every existing assertion stays the same.

The new test needs to pin down several things. For product 51 there are three rows: undated 8000, 8800 from 2026-01-01, and 9900 from 2099-01-01. A quote dated 2025-12-31 gets 8000. The default date gets 8800. An empty date, meaning today, also gets 8800, so the future row never leaks in. For product 52, VoluDedu 0 gives 7000 and VoluDedu 25000 gives 6000. For floater product 53, the same date switch goes from 10000 to 11000.

Product 54 is for the per-member PremRateIndi path. The first member has a TotMemb 1 row of 3000. The second member has TotMemb 2 rows at Dedu 0 (2000) and Dedu 25000 (1800). With "40,0|40,0|" I expect "5000,0,3000,2000". Changing only the second member's deductible to 25000 should give "4800,0,3000,1800". That shows each member's deductible picks its own row and the total follows.